The WebDAV repository's template and coordinate-system downloads use their own parameterless entry points. Callers going through the shared repository interface, with an option model and the five-argument progress callback, cannot reach them, so the UI gets no per-file progress for WebDAV. These downloads should work through the standard repository contract, and the repository should stop depending on the old WebDAV client library.

Today this partial of the WebDAV repository exposes DownloadCloudTemplatesAsync and DownloadCloudGeoDataAsync. Neither takes arguments. The geo one filters on ".jxl" files and the template one looks for .tzp or .ptz files. Elsewhere the contract is DownloadTemplateFiles and DownloadUserCoordinateSystemFiles. Both take an UploadOptionModel and an Action<DialogType, string, int, int, double>, so a single UI handler can drive either download. The manager that forwarded these calls to BrimetoConnectRepository.Instance is being trimmed. The Brimeto Connect version of DownloadTemplateFiles is also going away, so the WebDAV side has to answer under the interface names. I'll rename both methods to those exact signatures rather than add thin wrappers that keep the old names around. I'll also import the enums namespace that DialogType probably lives in.

The WebDAVClient and WebDAVClient.Model usings go. Transfers are probably handled by the new partial built on Independentsoft.Webdav through CurrentResource, and I still need to check that nothing left in this file relies on the old client types. In the body, a null progressCallback must not be invoked, and a null optionModel should not be dereferenced. Tests should check that a successful download reports progress through the callback with the DialogType, and that a failed or empty download returns false.